Calls into the shared Tween helpers should accept the object the caller already holds, so callers no longer have to reach for `.transform` first. UIManager and TargetScript also contain redundant hops such as `home.gameObject.transform`, `tr.transform` on what is already a Transform, and a stray double semicolon. The goal is the same behaviour with shorter, clearer code that is easier to read and less noisy to maintain.

Several places in UIManager take a roundabout path to a transform. `home.gameObject.transform.localPosition` is set both when leaving for the levels screen and in `ForcePlayerToGoToMenuAndSeeSomeShit`. Since `home` is a component, `home.transform` reaches the same transform. The button-show coroutine writes `tr.transform.localScale` on every frame and at the end, but `tr` is already a Transform, so `.transform` just returns itself. The step-back disabling branch for `typeOfThisLevel == 2` ends with `Color.gray; ;`, an empty statement that only adds noise. None of these change behaviour. They are worth tidying because they make the code look as if something more is going on.

The other thread is the Tween helpers. `SimpleShake` is called with `gameWon.transform`, and TargetScript passes `mainSprite.transform` and `shadow.transform` to `BouncePositionUpwards` and `BounceLocalScale`. I want callers to pass the object itself. That probably means the helpers take a wider parameter type and resolve the transform inside, which is a change in the Tween code. I'll check there that the same transform is still animated, so the shake and bounces look the same. I won't add wrapper overloads, because one signature keeps call sites consistent. I need to search for any remaining callers that pass `.transform`; those still compile if the parameter type widens, but should be simplified for consistency. A quick play-through is the practical test. The won panel should still shake as the star count ticks up, target bounces and shadow scaling should look unchanged, and the home panel should sit at ±2.55 when switching screens.